The container's headless test class covers only a few jobs, such as the priority queue. The translation lookup and the on-screen keyboard layout have no tests, even though both can run without WPF. Both read the real data files shipped with the container's example, under examples/GPContainerHost/storage. A broken language file or keyboard page would go unnoticed. I want tests that load those real files and check that keys translate per language and that layout pages return the right key texts.

Today ContainerTests uses the container's own classes directly, with no WPF, and has rules like C9 for the queue. Nothing exercises CTranslate or CTastaturLayout, and nothing touches the example's storage files. I want tests against those real files rather than inline fixtures, so that a change to the data also breaks the tests. That means the files must be found relative to AppContext.BaseDirectory under "storage". A small helper that joins the path keeps each test readable. The test project probably also needs a build item that copies examples/GPContainerHost/storage to the output folder. I still need to check that part of the project file.

For translations I load both the framework and client language.xml, then switch CTranslate._langCode. The key "#mo" should come back as "Mon" in English and "Mo" in German. "#chart.7d" must resolve to something other than itself, which proves the client file was merged. An unknown key must come back unchanged. _langCode is static state, so other tests that translate could be affected by order. For the keyboard I read latin.xml with an XmlReader, call MoveToContent, and hand it to load. Then I check key 1 on pages 0 and 1 ("q" and "Q") and key 11 on page 2 ("ä"). Key 901 on page 0 and page 4 should both give null, which covers the out-of-range behaviour.